The messengers misbehave under concurrency and failure. With an asynchronous notify, a handler that throws ends the whole pass, so handlers after it never run and the error disappears on a pool thread. A notify that overlaps subscribe or unsubscribe on another thread can fail while walking the handler lists. Async notification should log a failing handler and keep going. Notifying and subscribing from different threads at once should work without errors. Tests should cover both.

Today the notify path builds its sorted copy of the handler list inside the callback. That callback runs on a pool thread when isAsyn is set. Nothing locks the dictionary or its lists, so a Subscribe or Unsubscribe on another thread can change a list while OrderBy enumerates it, or while the lookup checks and removes entries. Each handler is called with DynamicInvoke and nothing catches around it. In an async pass the first exception aborts the remaining handlers, and nobody observes it. My plan is to take the sorted copy once, before dispatch, under a lock on the map itself, and to guard the lookup with that same lock. Because the lock lives on the map, it has to be reachable from the outer class. Per handler, I catch only when isAsyn is true and pass the exception to LogService.Error. Synchronous callers still see the exception, and in the one-shot path a failing handler still stays subscribed. The async one-shot path logs the failure, removes the handler under the lock, and moves on.

The tests should pin down three things. First, in the typed async test, a handler at priority -1 throws "handler failed" and runs ahead of the gated one. That one still runs, and the message shows up in the captured log lines. Second, the general messenger's async notify reaches a later handler after an earlier one throws. Third, a stress loop calls NotifyAll while another thread repeatedly subscribes and unsubscribes, and it must finish without throwing.